GetShortestPath never returns when the last table cannot be reached and the connection graph contains a cycle. It keeps queueing ever-longer paths that revisit tables. The search should still find the path with the fewest connections when one exists, and should end when none exists.

GetShortestPath does a breadth-first search. It seeds a queue with one-connection paths from `first`, then dequeues each path and checks whether it reaches `last`. If not, it takes the path's end tables and appends every connection of those tables, in either direction, to form new paths. Nothing records which tables have been expanded. Any cycle, including just walking a connection back the way it came, therefore produces infinitely many paths, and an unreachable `last` keeps the loop running forever. The doc comment admits this. I want a visited set, seeded with `first`, that holds every table already expanded. Before expanding I filter `tables` with `expandedTables.Add(t)`, so each table is expanded at most once. The total number of paths is then bounded and the queue empties.

Skipping revisits cannot lengthen a result. BFS reaches each table first by a shortest route, and any later route to the same table is at least as long. The filter has a side effect inside a lazy query, and the loop enqueues while iterating, so I materialize the sequence with ToList before enqueuing. That keeps the adds happening once and in a predictable order. Tests should cover an unreachable `last` in a cyclic graph, expecting termination and whatever the method already returns when no path is found, plus a graph where the shortest path is unchanged.